North- and west-facing wall faces built by the dungeon wall mesh code point the wrong way. They get culled from the side they should be seen from and show from behind, while south and east walls look correct. All four sides should face outward along their side direction so walls render consistently.

Right now every side quad gets the same triangle order: 0-2-1 and 2-3-1 relative to its four vertices. The vertex layout is not uniform across sides, though. For the north side (Vector3.forward) and the west side (Vector3.left), the corners come out mirrored compared to the other two. Feeding them the same index order flips their winding, so those faces point opposite to the side direction. The normal we assign is the side direction itself. That leaves lighting and back-face culling disagreeing with the geometry on exactly those two sides.

I could rewrite the vertex placement for north and west to match the others. That touches the carefully adjusted corner math for the sloped top edge, though. Flipping the winding only for mirrored sides is smaller: I'll check side against forward and left and swap the order to 0-1-2 and 2-1-3. The vertices and normals stay untouched. A test should build a block with all four sides and assert that each triangle's cross-product normal points along its side direction.